On a document workflow item, a Status assigned before anything has been read is silently thrown away: the first read of WorkflowID or Status loads from the database and overwrites it. A caller that sets Status right away and then reads it gets the stored value back. The set value should win. An item built from a stored row should also carry that stored document.

Today OracleDocumentWorkflowItem loads its fields lazily, once, on the first read. The existing test even records the quirk: it sets Status to Rejected, then reads WorkflowID and gets Assigned back for Status, because the load writes over the earlier set. The loader has to know whether Status was assigned by the caller. It should then fill WorkflowID from the database and leave a caller's Status alone. Loading eagerly inside the setter would also "work", but it would add a database trip just to write a value. So I'd keep the load lazy and have it skip fields that were already set.

The rest must not move. Loading still happens once: after an UPDATE to document_status, an untouched item still reports Assigned. A document with no workflow row still throws InvalidOperationException on WorkflowID. The test should build a fresh item with Status = Rejected in an object initializer, read WorkflowID first, and then expect Rejected. I'd also pin down MakeDocumentWorkflow on a wfl_document_tasks row. The item it returns should expose the stored document's ID and title plus the workflow ID. Whether it does so today still needs a look.